Several places in the programmer code wrap values in casts that do nothing, for example casting a data type or item number to ushort (spelled sometimes `ushort`, sometimes `UInt16`) before shifting out its bytes. These casts make simple code harder to read and hide which conversions really matter. I want them cleaned out across the project so that only needed conversions remain. The bytes written, packets sent, progress values and serial settings must stay exactly as they are today.

Each of the three constructors in this file builds a header in `this.Data`. It puts the high byte of `DataType` in position 0, its low byte in 1, and then does the same for `DataItemNumber` in 2 and 3. After that it either copies the raw payload from index 4, copies an ASCII string clipped to `MaximumStringLength`, or stops with a bare 4-byte header. Every shift first casts the operand to ushort. The spelling is `ushort` in two constructors and `UInt16` in the third, which suggests the casts were added out of habit rather than need.

Dropping the cast does not change the output. The final `(byte)` keeps only the low eight bits of the shifted value, so `>> 8` still yields bits 8–15 and `>> 0` still yields bits 0–7, whatever integral type the parameter has. The one thing I must confirm is that `DataType` and `DataItemNumber` really are integral parameters and not enums. The shift operators do not apply to an enum, so if either were one, its cast would have to stay. I will check the declarations before removing anything. I am choosing to remove the casts instead of making the spellings consistent, because consistent noise is still noise.

The same sweep applies elsewhere. The `Version` getter can add the bytes without int casts. The `clsDataBlock` address literal, the baud rate and the data bits need no casts. The progress percentage is already integer arithmetic. `PacketCommands.ClockModeSelection` is already of that enum type. A test should pin the header bytes: for instance, a `DataType` of 0x1234 gives 0x12 and 0x34 in the first two positions, and the string constructor still pads to `MaximumStringLength + 4`.